Printing a check crashes when the cashier or waiter ID on the check has no matching row in the employee table. This can happen if the employee was removed, or if the data is out of sync. The check should still print, with the cashier/waiter line showing no name instead of throwing, so the check can still go out.

Right now the check-printing code looks up the employee with CNN.emdatatable.Rows.Find on the cashier ID (tmpwid) and, separately, on WaiterID. It then indexes tr["fname"] and wr["fname"] directly. Rows.Find returns null when no row matches the key, so an unknown or deleted employee ID causes a NullReferenceException and aborts the whole print. I'm guarding both lookups so that a missing row yields an empty name string. The rest of the line still prints normally, for example "Cashier: " with nothing after it, or the role prefix from CNN.prtWaiterRole followed by an empty name.

I could skip the line entirely or print the raw ID instead. But keeping the existing AddData calls and the needwaiter flow unchanged is the smallest change, and it still marks the role on the check. The comment notes that Find depends on a primary key on emdatatable; that requirement stays as it is. I should probably check whether prtWaiterRole itself tolerates an unknown ID. A test should print a check whose cashier ID and waiter ID are both absent from the table and confirm that no exception is thrown and the lines have an empty name.